The FBViewer diagram editor has several related editing bugs. When more than one selected region is dragged, only the blocks inside the first region move, and the others are left behind. Connecting a second link to a block input shows the "two links" error, but the link is still attached. Clearing the diagram leaves old connections in the selection. Selecting a connection twice records it twice. "Bring to front" checks layers in the wrong order. Each of these should behave as the user expects, so that moving, linking, clearing and layering stay consistent with the model.

In the region move handler, the loop over selected regions redraws each moving region. It then calls MoveSelectedObjects on that region's Blocks, but the needMoveSelectedObjects flag stops this after the first region. The comment admits that blocks move only for the first region, so a multi-region drag tears blocks away from every region after the first. The fix I want is to collect the contained blocks of every qualifying region into one list and call MoveSelectedObjects once after the loop, guarded by the same flag. I keep the per-region condition as it is: either moveSelectedObjects is set, or none of that region's blocks is selected. That keeps the keyboard-step protection against moving selected blocks twice. A single call is better than calling per region, because each call probably triggers its own movement pass. A block that lies inside two moving regions would appear twice in the gathered list. I still need to check whether MoveSelectedObjects tolerates duplicates or whether I should de-duplicate.

In the input-linking path, the code shows the "На вход функционального блока нельзя подать две связи!" message and calls ReturnToInitInputPoint. It then falls through to ChangeContact, which wires the rejected link anyway. Returning isChanged right after resetting the point stops that. isChanged keeps whatever value it has at that point, which is what the caller should see.

There are two selection bookkeeping fixes. The clear-all routine empties listIndexSelectedBlocks and listIndexSelectedRegions before plcModelHandler.ClearAll(), but it leaves listIndexSelectedConnections untouched. Those IDs then refer to deleted connections, which is exactly what the nearby comment says must not happen. I clear that list too. In the connection select routine, the ID is added unconditionally, so selecting the same connection again duplicates the entry. Any later deselect that removes a single occurrence would leave a ghost selection. I add the ID only if it is not already present.

The z-order sort comparator sorts descending only for StepToForward. Its comment says the method serves ToForward and ToBack and that both sort ascending. For ToForward the nearest layer toward the front should be checked first, so I make ToForward descending and leave everything else ascending. I rewrite the comment to match. The IsSelectRegion comment is also misleading: it claims the contour is in model coordinates while the mouse point is unscaled. The contour is already scaled and is compared against the scroll-adjusted point, like CheckMouse. I only correct that comment; the logic stays the same.

Tests should cover several cases. Dragging two selected regions should move the contained blocks of both by the same offset. A keyboard step with selected blocks inside a region should still not double-move them. Attempting a second link on an input should leave the input's existing link unchanged. After clear-all, the connection selection should be empty. Selecting a connection twice and deselecting once should leave it unselected. ToForward should resolve against the highest ZOrder first, and ToBack against the lowest.